The raster calculator dialog does not offer an extent control, and it has no list of insertable code fragments. Users need a way to pick the output extent. They also need to browse and insert building blocks: the output assignment, the common fragments, and the public static fields and methods available to calculator expressions. Without these, users must type every expression from memory and cannot easily set where the result is computed. That makes the calculator hard to use.

The constructor currently fills the pixel-type combo box and hooks up the help button, and nothing else. I'll initialise extentControl1 with main and subscribe to its ExtentChanged event, so the dialog can react when the user changes the extent. For the fragment list I need a group dictionary keyed case-insensitively, because createCodeFragmentListViewItem probably looks up or creates a ListViewGroup by name. The output fragment depends on whether bands are addressed by name or by index. So I build two CodeFragment variants, one for "output = ;" and one for "output[] = ;". Their caret offsets are nl.Length + 9 and nl.Length + 7. I create the list item from the named variant first so it heads the list, and setExpressionTabs swaps the item's fragment later. The offsets must land the caret right after "= " in the named case and inside the brackets in the indexed case. Both depend on Environment.NewLine length, which is why I add nl.Length and don't hardcode a number.

The remaining fragments come from a CodeFragments collection. It starts with the common fragments, then the public static fields and methods of RasterCalculatorFunction, including inherited ones through FlattenHierarchy. Reflection keeps the list in sync with the function class, so I don't have to maintain a second hand-written list. I still need to check that the ExtentControl1_ExtentChanged handler and setExpressionTabs exist and handle the output item swap. A test should confirm the output item comes first and that inserting each variant puts the caret at the intended position.